When the native client fails to even start a sign-in, the account service records no failure and logs nothing, and the sign-in endpoint surfaces an unhandled error. A sign-in that cannot start should be recorded and logged like one that fails later, and callers should get a clear failure response.

Right now BeginSignInAsync cancels any earlier attempt and then awaits client.BeginSignInAsync directly. If that throws a NativeSignInException, the exception passes straight out. _lastFailure keeps whatever it held before, nothing is logged, and no Pending is created. Anything that reports the last failure therefore never learns that the attempt broke before it got going. I'll catch NativeSignInException around just that call. Under _gate I set _lastFailure to Classify(ex.Failure), then call LogSignInFailed with the exception, its Failure and its Error, and rethrow. Rethrowing is better than returning a sentinel URL, because the endpoint needs to know it failed.

The catch stays narrow so that cancellation and other exceptions behave as they do today. Since no Pending exists yet, there is nothing to dispose or abandon. CancelSignIn has already run at that point, which matches what happens now. The sign-in endpoint needs to catch the same exception and return a 502 carrying a failure code from AccountService.Classify, so Classify probably has to be reachable from there. A test should pin down three things: a throwing client leaves _lastFailure set to the classified failure, the exception still reaches the caller, and the endpoint answers 502 with that code.